The host builds the common dialog's panel under a different name ("panel") than the app expects ("Panel_Common"). Another host setup step therefore has to create and hide a second, dummy "Panel_Common" so TapController behaves. The host dialog should match the app's naming, and the tests should address it by that name.

Today the host's Dialog() builds Canvas_CommonDialog with its panel child named "panel". TapController.AfterTapProcess refuses taps while the dialog's "Panel_Common" is showing. To cope with that, another host setup step creates a separate "Panel_Common" child and deactivates it. That child is never the real dialog panel, so TapController's check probably never sees the dialog at all. Renaming the panel in Dialog() to "Panel_Common" removes the mismatch at its source. The real panel starts hidden through SetActive(false), so the workaround of hiding a dummy child can go. I'd rather do this than keep patching the lookup in each scene setup.

Every test that clicks a dialog button uses paths like Canvas_CommonDialog/panel/button0 (and button1, button2). Those paths break, so each test file needs its path updated, including GradingJobsTests' Yes constant. Nothing else about the dialog's buttons or textMessage changes. The tests should keep dismissing dialogs and reaching the expected scenes through the new path. That confirms the panel is found under its new name.